MessageMap is cluttered with casts that do nothing: an int constant cast to int, array elements cast to the array type they already have, and int fields cast to int or long where the compiler widens them anyway. This noise makes the multi-choice arithmetic hard to read and review. The wanted outcome is cleaner code whose behaviour stays exactly the same.

Right now `lastH` is initialised through a doubly parenthesised `(int) -1`. `getMultiChoice` casts `subVariants[j]` to `FlatSchema.Variant[]`, casts `multiCount` to long before the multiply, and casts `index` to int when it recurses. `setChoices` also casts `afsvariant1[k].index` to int. Every one of these casts is redundant, provided `subVariants` is an array of `Variant[]`, `index` is an int and `multiCount` is an int or long. I still need to check those declarations in FlatSchema. If `index` turns out to be a long, dropping the cast would stop the code compiling. If `subVariants` were an object array, dropping the cast would be a type error. In the multiply, `l1` is a long, so `multiCount` is promoted to long whatever happens. Overflow therefore behaves exactly as it does today.

I drop the casts instead of adding comments or helper variables, since readability is the whole point. No other files get the same treatment, so a clean build across the project is the main check. Existing tests of the multi-choice encoding, for example round-tripping choice codes through `getMultiChoice` and `setChoices`, should pass unchanged.